The index-clean tests need to cover several places where the job misreports or finishes too early. The file clean-up should delete the entries of rows marked deleted before it returns. A delete-by-query that the server refuses as a whole, with no per-document failures, should still be logged as a failed deletion. A connection string passed by the caller should override the configured one. Folder indexing should be finished when the call returns, so the test needs no polling. A refused bulk request should reach the caller as an exception.

Today the folder indexing test waits for the folder index to fill, polling up to 100 times with a 100 ms delay, because the pages are indexed in the background. The test says so: the program does it that way. The file clean-up has the same shape. Its page loop passes an async lambda to Parallel.For, so each lambda returns at its first await and the method can return before the deletions finish. I am switching that to Parallel.ForAsync. I want ExecuteIndexAsync to wait for its pages in the same way, and that is probably the same kind of fix. With both awaited, the tests can check the indexes right after the call. I delete the polling loop and add a clean-up test: three files, rows 1 and 3 marked deleted. After ExecuteAsync2 only id "2" should remain. No delay is needed, which proves the call waits.

In the same test I pin how a failure is reported. DeleteByQueryAsync on "file" is sent a query type that does not exist, so the server refuses the whole call and there are no document failures to list. The failure logging probably only looks at per-document failures today, so this case goes unlogged. The captured output must contain "索引file删除失败". I still need to check how ESClient decides a call failed.

In the FileIndex test I add a check on RepositoryHelper.QueryAsync. When a caller passes its own connection string, it must win over the configured one. The test takes the configured string from the environment, replaces the database name priroro2v5 with information_schema, and expects "select database()" to return information_schema. That query shows which database was actually used, with no extra setup.

Last, ESClient.Bulk must not hide a refusal. Index names must be lowercase, so a bulk into "Folder" is refused. Assert.ThrowsAny inside Output checks that the error reaches the caller instead of only being logged. Other callers of Bulk that counted on it never throwing probably need a look.